Many agent methods across the client code decompress a service reply into a local DataSet and then immediately return that local. This is needless noise in a large number of very similar wrappers. Please tidy these methods so that each returns the decompressed result directly. Behaviour must not change.

In this file, the quality-check print-data method and the find method both call the WMS service with the QUALITYCHECK_BILL routing value. Each then passes the byte reply to ZIP.DecompressDS, stores the result in a local `ds`, and returns `ds`. The local does nothing. The same pattern appears in the stock, sorting and verify-storage agents, so I am doing the cleanup as one sweep across all of them rather than file by file.

The only edit I make is to return the expression assigned to the local directly. I keep the service calls, routing selectors and argument order exactly as they are. I am deliberately not adding a null check on the reply here. That would change behaviour and belongs to a separate decision. The existing comment about the missing null check should stay accurate. Since behaviour is identical, the existing tests, if any, are enough. A test only needs to confirm that the returned DataSet still matches the decompressed service reply.